The photo screen tests miss three problems. Opening the photo form can leave a file-transfer progress window showing. After viewing pictures, the list's virtual size can drift from the number of pictures it holds. When adding a photo folder, the device folder browser should list a folder's subfolders but not its files. Each of these breaks the photo screen without any test failing. The tests should catch all three, using the fake phone's file system as the existing tests do.

The photo form tests open the form, check the item count, and drive delete, view and folder configuration through Ui.Call and Ui.Answering. They say nothing about side windows, about whether lvPhotos.VirtualListSize matches lvPhotos.ImageItems, or about what the device folder browser puts in its tree. A virtual list whose size disagrees with its backing items can throw or show blank rows. A transfer window left visible after loading is plainly wrong. A browser that leaves out subfolders, or lists files as folders, makes choosing a folder unreliable. Any product fixes behind these live in other code, which I still need to check.

In the first test, right after Open() and the count of 2, I check Application.OpenForms for any Files.FileTransfer that is still Visible. This catches a leftover progress window without depending on how it was created. In the view test, after the size checks, I compare VirtualListSize with ImageItems.Count. Comparing the two values directly, rather than using a fixed number, keeps the check valid whatever the view step does to the list.

For the folder browser, I create a "100" directory under DCIM before the dialog opens. That gives \DCIM\ exactly one subfolder next to the file c.png already placed there. Inside the Answering callback, before setting SelectedPath, I read the private "tree" TreeView through Ui.Field. I assert that the node keyed \DCIM\ under the first root has exactly one child. That single assertion covers both sides: the subfolder must appear, and the png must not become a node. The rest of the test then continues as before.